The daily test helpers that look up output files can pick up the wrong file. When they look for the most recent sheet TSV or the generated PDFs, they also accept files written up to one second before the action under test started. A leftover file from the previous step can then be read and checked instead of the fresh one. The helpers should match only files written at or after the given start time, so each assertion checks what the current step produced.

Right now `Sheet` filters the `Sheet1_*.tsv` files in the output folder with `LastWriteTime >= since.AddSeconds(-1)`, orders them by write time and takes the last one. The PDF polling loop uses the same one-second grace when it scans each existing folder for `*.pdf`. That grace window is the problem. Tests run steps back to back, so a file from the previous step can fall inside it. For `Sheet` that mostly matters when the current step writes nothing: the stale file still passes the `Is.Not.Null` assertion and the test reads old content. For the PDF loop it is worse, because an older PDF in the window gets run through `pdfinfo` and checked as if it were new.

I'll drop the `AddSeconds(-1)` in both places and compare against `since` directly, so the two checks stay consistent. The risk on the other side is timestamp granularity. If the filesystem rounds or truncates write times, a genuinely new file could appear to be slightly older than `since`. The callers probably take `since` just before triggering the action, which should cover this, but that ordering needs a look. A test should pin down that a file written just before `since` is ignored, and that one written after it is found.